Some identifiers in LevelManager are misspelled or cryptic, which makes the round-end and kill-scoring code harder to read and review. The local `winer` should read as "winner", and the `OnDisableSpaceObject` parameter `disabledSDpaceObject` has a stray letter. Locals such as `hship`, `hshipf` and `ch` say nothing about what they hold. A few loops also copy `kvp.Value` into a temporary that is used only once. Clean these names up so the scoring logic is easier to follow. Behaviour must not change: scores, rewards, winner selection and the RPC sent to clients stay exactly as they are.

LevelManager decides a round winner in two places. One is when `m_timer` runs out. The other, in `OnDisableSpaceObject`, is when either team reaches `ApplicationManager.Instance.maxKillsPerRound`. Both use a local `winer`. It starts at 0 and becomes 1 or 2 only when one team's kill count is strictly greater, so a draw leaves it at 0 and no group gets the victory booster. A comment in the kill-limit branch repeats that misspelling. The function's parameter is spelled `disabledSDpaceObject`. The ship lookups go into `hship` and `hshipf`, and the array built from `changedClients` before `CallRpcOnClientsChange` is named `ch`. None of this is a defect, just friction for anyone reading the scoring code.

My plan is pure renaming. `winer` becomes `winner` in both branches and in the comment. The parameter becomes `disabledSpaceObject`. `hship` becomes `ship` and `hshipf` becomes `shipFighter`, matching what `BackendManager.GetShip` and `GetShipFighter` return. `ch` becomes `updatedData`. Comparisons, multipliers and the bonus amounts stay as they are: 250 exp and 500 credits on timeout, and `maxPointPerKill`-based rewards at the kill limit.

There are two lookup loops over `clientsInfo` that match on `connectionId`. In each, `kvp.Value` is copied to a local `value` that is used only in the condition, and the body already reads `kvp.Value` directly. I'll inline the condition as `kvp.Value.connectionId.Equals(connectionId)`. I'm not going to rewrite these loops in some larger way, for example as a LINQ query or by changing how `rmId` is collected. That would risk changing behaviour around the dictionary-modification concerns the comments describe, and it goes beyond a rename. `ClientInfo` is probably a struct, since entries are written back by key. The local copy was only read, never changed, so dropping it changes nothing.

The parameter rename is the only one visible outside the method, and only to callers that pass it by named argument. Unity event wiring or a `SendMessage` would match on the method name, which stays `OnDisableSpaceObject`, not on the parameter name. Still, I should search the project for `disabledSDpaceObject:` to be sure no call uses it as a named argument. The other renames are locals, so they can't leak. Anything generated for `[ClientRpc]`/`CallRpcOnClientsChange` is unaffected, because the variable name passed to it doesn't matter.

For edge cases, the draw path still has to leave `winner` at 0, and the line that reads `clientsInfo[dieClientAssId]` still throws for an unknown assetId, exactly as before. I'm not touching either. `maxHpDie` is still built from `shieldCapacity + hullArmor`, now read through `shipFighter`, so `pointPerDamage` comes out the same.

Since this is a refactor, a test should pin down today's results. On timeout with unequal kills, every client gets +250 exp and +500 credits, and only the leading group's exp and credits are multiplied by `victoryBooster`. With equal kills nobody gets `win`. At the kill limit, the per-client bonus uses `maxPointPerKill` and `maxPointPerKill*2`. Kill and assist points still scale as `maxPointPerKill / maxHpDie` per damage point for a known ship. A clean compile after the renames is the main check, and these scoring tests confirm nothing else moved.